Across the eCTD ICH metadata logic, the result of formatting a node or folder title is held in a local that is generically named `temp`, repeated in more than a dozen branches covering drug substance, drug product, excipient, novel excipient, indication and Appendix 3.2.A handling. The name says nothing about what the value is, so readers have to trace back to the assignment each time. The local in every one of these branches should say plainly that it holds the formatted title. Behaviour must not change: the same titles are formatted, checked and passed on exactly as before.

Right now, whenever this class needs a cleaned-up title, each branch calls `CreateGlobalCommon.Value.FormatTitle` on `nodeName` or `title` and stores the result in a local called `temp`. It then checks that with `StringHelper.IsNullOrEmpty(temp, true)` and hands it to whatever comes next. That might be `substance.CreateDrugSubstance`, `product.CreateDrugProduct`, `appendix32A.CreateAppendixMetadata`, one of the `Get...Folder` service lookups, a colon split for excipients, or `Parse` in the name-collection method near the end. The pattern is identical everywhere, and the vague name is the only thing that makes it harder to read than it needs to be.

The problem is readability, not correctness. In the excipient branches, `temp.Split(new char[] { ':' })` produces `metaValues`, and in the lookup branches `temp` sits next to `title`, `targetFolderTitle` and `nodeName`. A reader scanning those blocks has to remember which string is the raw title and which is the formatted one. I'm renaming every one of these locals to `formattedTitle`, because that is exactly what `FormatTitle` returns.

I considered pulling the repeated format-then-check sequence into a helper. The code invites it, since the same three lines appear again and again. But the branches diverge immediately after the check: some create metadata, some return a folder, some split on ':', and three skip the empty check altogether before calling `Parse`. A helper would either return something nullable that every caller rechecks, or take a callback, and either would obscure the flow more than it helps. That would also turn a mechanical rename into a behavioural refactor. A plain rename keeps the review trivial.

The edge cases are all about not disturbing semantics. Each `temp` is declared in its own block, so renaming each to `formattedTitle` cannot collide with another declaration. I still need to confirm that no enclosing scope already declares a `formattedTitle`, because C# rejects a local that shadows an outer local. The arguments must stay in place: `formattedTitle` replaces `temp` in every use, including `.IndexOf(":")`, `.Split`, `.Trim()` inside the `ControlOfExcipient` parse, and the third argument of `GetDrugSubstanceFolder`, `GetDrugProductFolder`, `GetIndicationFolder` and `GetAppendixFolder`. The existing comments about splitting "…: Lactose" and about how the `ReportOfEfficacy` folder is looked up still describe the code accurately. The misspelled `indiactionName` is a separate concern, and I'm leaving it alone.

The same cleanup applies in the shared ICH logic that goes with this. In the template-title code, the `temp` holding `NovelExcipientMetadataFolderName` becomes `novelExcipientName`. In the node-group service, the `temp` used with `long.TryParse` becomes `parsedId`, while keeping its `-1` initial value and the `> 0` guard before adding to `lIds`. Nothing public changes, so callers need no updates.

Since this is a pure rename, no new test targets the change itself. The existing behaviour is what should stay pinned. A drug substance or drug product node title still creates metadata with the formatted title. An excipient title such as "…: Lactose" still yields the second segment. An empty formatted title still skips creation. The folder lookups still return the same folders for the same titles. If coverage exists for these paths, it should pass unchanged, and a clean build confirms that no `temp` reference was missed.